The preview drawing code is harder to read than it needs to be. In the loop that fills the per-look cell lists, a Spot value is held in a variable called `look`, and the Look derived from it is called `l`. That invites mixing up the two enums. A private static `One` also duplicates `Vector3.one` for no clear reason. I want the naming cleaned up so the code reads honestly, with rendering behaviour exactly the same.

In Preview, the rebuild loop skips index 0 and reads `Grid.Spots[i]` into a variable named `look`. It drops `Spot.Taken` and maps the rest to a Look: Ok to Ok, NoSeeds to NoSeeds, and everything else to Bad. The result `l` then picks which Cells list gets the TRS matrix. Because the Spot is called `look`, the ternary reads as though it compares a Look against Spot members. I'm renaming it `spot` so each variable's name matches its type. The private static readonly `One` is only an alias for `Vector3.one`. It is used in the TRS call and in `Planter.CopyQueued`, so I'll inline `Vector3.one` at both places and delete the field. `Vector3.one` is itself a static property that returns the same value, so nothing changes there.

I'm keeping this to naming, in step with the same kind of cleanup elsewhere in the project (`Flat2` to `FlatSquared`, `item2` to `stack`, dropping needless `!` operators). I'm leaving the Spot-to-Look mapping, the skip of index 0 and the batch array alone. No behaviour should move. A useful check is that for a fixed grid the contents of each Cells list, and the queued copy, are identical before and after.